The in-game menu controllers use different names for the same private counter that tracks how far the five-step slow-motion countdown has progressed: some call it slowStarted, others slostage. This makes the shared countdown logic harder to search, compare and maintain across the level controllers. I want one consistent name for this counter in every controller, including this one, with no change to how the countdown behaves.

In this controller, Update keeps a private int, currently called slowStarted, as a step marker while slow is true. When it is 0, Update sets it to 1 and starts slowss. Each later step checks the previous done flag (slo1done through slo4done) and an exact equality on the marker, advances it, and starts the next coroutine (slows2 to slows5). When slow is false, the else branch puts it back to 0. The logic works. The problem is the name: it reads like a flag, and some sibling controllers call the same thing slostage. I am settling on slowstep everywhere, because the value really is the index of the last countdown step started.

This is a pure rename. I keep the existing == comparisons here as they are and don't touch the coroutine names, the done flags or the reset in the else branch. Because the field is private, only this class can see it. I still need to check the rest of the file for other assignments, such as resets in scene-exit or retry handlers like those in Controlingamemenu70 and Controlingamemenu35. The compiler will flag any I miss. The same rename has to go into the other controllers, including their separate reset sites and the StartSlowStage helper in Controlingamemenu35. A check only needs to confirm that everything compiles and that the slow countdown still steps through all five stages and resets once slow clears.